Callers cannot compare two distributions through the typed Equals(IDistribution) overload, because it is hidden as protected. They also cannot simply assign Units; they must go through the undo-pack indexer. Make both usable directly, keeping units changes undo-tracked, consistently across every distribution base class.

At present the distribution base declares Equals(IDistribution) as protected abstract, so only subclasses reach it. Units is get-only, and the only way to change units is the this[IUndoPack] indexer, which applies the change through the undo manager. Dispose() is declared sealed override, which presupposes a virtual Dispose in a base. What I want is a public abstract Equals, and a Units setter that forwards to the indexer with a fresh UndoPack(""), so a plain assignment still gets undo tracking and raises the units events. I prefer forwarding to the indexer over writing _units directly, because writing the field would skip undo and the events.

Some sibling variants carry [IndexerName("Units")] on the indexer, and that name would clash with the Units property once it has a setter, so it has to come off everywhere. Dispose becomes a plain public method rather than sealed override. One of the variants also needs its two UtilFuncs usings turned into using static. Every sibling implementation changes in the same way, and derived classes that override Equals probably need their access changed to public as well, which still needs checking. A test should pin down that setting Units changes the value and records an undo step that restores the old value. It should also check that setting the same value again is a no-op, that Equals is callable from outside, and that Dispose still suppresses finalization.